Excel imports need two fixes. When a material type import adds a new type, its remark should be saved just as it is for an existing type that gets updated. When a place import has a non-number in the row ("排") column, the user should get a row-specific message instead of a generic failure: "在第3行，排的值x格式不正确，请修改后重新导入". Both mistakes are easy to make in real spreadsheets.

The current material type import test writes "T-old" with remark "changed" and "T-new" with a null remark. It checks the remark only on the updated row and only the type on the new one. That is probably because the insert path in MaterialTypeViewService.ImportExcel does not carry the remark over, so I need to look at where new entities are built and make them copy the remark the same way the update branch does. I'll give the new row the remark "fresh" and assert both type 3 and that remark, so the insert path is pinned and not just the update path.

For place imports, the validation cases already cover an unknown place type, a duplicate code and a duplicate row/column/layer position, each reported as "在第3行，…，请修改后重新导入". A non-numeric 排 value probably fails as a raw parse error today. I want the conversion to report which field and which value were wrong, in the same row-numbered form, so I'll add a case with "x" in that column. The other numeric columns probably need the same handling, and that still needs a look. Separately, the empty and full place views should expose a VoidLabel read from BASEPlaceVoidLabel, so the view query needs to join it.